The game settings have been reorganised: the option enums now live in their own namespace under Settings, and the local, same-console multiplayer network mode is now called Local instead of Standalone. This multiplayer screen still refers to the old names, so it no longer builds. It needs to use the new names and keep its local-play behaviour exactly as before: leaving a slot, checking each player's input device, and showing the help screen the first time.

This screen checks `settings.GameConfiguration.MultiplayerNetworkMode` against `Configuration.MultiplayerNetworkModeSetting.Standalone` in three places. The first decides whether a player calls `i.Leave()`. The second, inside the loop over `menuItems`, decides whether to look at `settings.PlayerSettings[i].InputDevice`. The third decides whether `trialHelp.Transition()` runs when `SeenHelpScreen` is false. `GameConfiguration` now sits in the Settings namespace. It holds its option enums from a `Settings.Configuration` namespace, and it defaults `MultiplayerNetworkMode` to `MultiplayerNetworkModeSetting.Local`. So `Standalone` no longer exists, and `Configuration` is now a namespace rather than a type reached through the existing `using LorlaZa.ChompyChompChomp.Settings`.

I could add a plain `using` for the new namespace and drop the `Configuration.` prefix everywhere, as some other screens do. Here I would rather add a `Configuration` alias for that namespace. The existing qualified references then still resolve, and each comparison only has to change the member name from `Standalone` to `Local`. Sibling screens that use the same qualified style get the same alias. Any other file that still says `Standalone` needs the same rename, so I should search the project for it.

The meaning must not shift. `Local` has to be the same mode `Standalone` was, so all three branches fire under the same conditions. A test should pin down three things in local mode: a player leaving calls `Leave`, a slot without an input device is handled as before, and the help screen appears once when it has not been seen. In networked mode none of these local-only paths should trigger.